The notification code in DentalGUIHelper is hard to read because several local names say the opposite of what they hold, or say nothing at all. The flag that blocks a second visible copy of a notification reads as "a duplicate was found", but it is true exactly when no duplicate exists. The loop variables over shown and buffered notifications share one meaningless name, and the bell position result is called "test". Please rename these locals so the names match their meaning. Behaviour must not change: duplicate suppression, buffering and window placement should work exactly as today.

In the method that adds a notification, a boolean called foundWithSameTitleAndMessage starts out true. It is set to false when a shown notification in _notifications, or a buffered one in _buffer, has the same Title and Message. Later the code buffers the new notification only when _notifications.Count + 1 exceeds MAX_NOTIFICATIONS and that flag is true. Otherwise, if the flag is still true, it adds the notification to the visible list. So the flag really means "nothing with this content exists yet". The comment above it already says this, but the name says the reverse. Anyone reading the "else if (foundWithSameTitleAndMessage)" branch, with its note about not wanting to see a notification twice, would expect that branch to fire for duplicates.

I'm going to rename the flag to noneWithSameTitleAndMessage. I considered flipping the logic instead: keep a "found" name, start it at false, and negate it at the two uses. That would make the name accurate too, but it changes the initial value, both assignments and both conditions. The risk is swapping a branch, and this code decides whether users see warnings. A pure rename leaves every value and comparison as it is, so the behaviour stays the same by construction, and the existing comment needs no edit.

The two foreach loops both call their variable notification1, right next to the parameter named notification. That pairing makes "notification1.Title == notification.Title" easy to misread. I'll name them shownNotification and bufferedNotification, which also shows why only the first loop calls StopAndRestartAnimation: a buffered notification is not visible yet. I'll leave the comment in the first loop alone. It mentions previousNotificationWithSameContentExists, and I should check how that relates to the early return before touching it.

In the positioning code, the result of UIHelper.GetWindowPositionRelativeToFrameworkElement is called test. I'll rename it to bellPosition. Its Left and Top still feed _xOff and _yOff with the same 8 px offsets and the bell's ActualHeight.

All of these are locals, so nothing outside the file depends on the names. I should still search the file for any other use of the old names, so none is left behind and the build stays clean. Trace strings such as "FoundWithSameTitleAndMessageSoFadeBackIn" and "FoundInBufferWithSameTitleAndMessage" are output text, not variable names. Log parsing might depend on them, so they stay as they are. For tests, nothing should change. It is worth pinning down that adding the same title and message twice shows one visible copy and restarts its animation. A duplicate of a buffered item must not be added again. Once the count limit is exceeded, a new unique notification goes to the buffer and is not displayed.